Several UI test classes each keep their own private copy of the same small helpers: pressing an item, typing into a grid cell, and reading a scalar query as text. The copies drift in name (Click, Clic, Press). I want one shared set that every test class uses, so the tests read the same way and the helpers are fixed in one place.

Today ActivitiesTests has private Click and Cell wrappers around Host.ClickItem and Host.TypeCell. OrderValidationTests has its own Click and Q. CaseFileTests has Clic and Q, and PrintTests has Press, which is Click with no row or column. They are the same code with different names. I'll put Q, Click and Cell in the shared TestDb module, since it already holds Scalar and other test helpers, and delete the private copies. I'm choosing a module and not a base test class because VB module members can be called without qualification, so the call sites stay short.

ActivitiesTests only loses its two private Subs. Its calls to Click and Cell keep the same argument order and the same defaults (row -1, column ""), so they should resolve to the module versions unchanged. CaseFileTests and PrintTests have to rename Clic and Press to Click. One thing to check is that no private member of the same name remains in any of these classes, because it would shadow the module member. No new test is needed: the existing tests passing as before is the check.